Article tiles on the main canvas can crash when an article has no excerpt. In that case the running text view is never created, yet the tile still tries to add it to its layout. Later, when the article's text changes, the tile still tries to update it. Tiles that do have running text also react to each article change more than once, and this gets worse each time the running text is rebuilt. Tiles without an excerpt should lay out and update without errors. Each tile should respond to an article property change exactly once.

Today the constructor calls BuildRunningText and then always passes _runningText to _frame.AddView. The existing comment admits that when BuildRunningText returns early, _runningText stays null and is handed over as is. Adding a null child to the frame is wrong, so the AddView call needs a null guard. The margins and the rule placing it below _title are only relevant when the view exists.

The second issue is the event wiring. BuildRunningText ends by subscribing OnActiveArticlePropertyChanged to _activeArticle.PropertyChanged. The later method that rebuilds the running text and re-adds it under _title subscribes again. The handler's comment assumes that only paths which created _runningText subscribe. That assumption fails, because Build already subscribes this handler for every tile, including tiles without an excerpt. I should still confirm this in Build. As things stand, a tile with running text ends up subscribed two or more times, so "ArticleText" and "IsBookmarkedArticle" are handled repeatedly. Each rebuild adds another subscription. I'll drop the subscriptions from both running-text paths and keep the single one in Build.

Once Build is the only subscriber and it covers every tile, the handler can no longer assume _runningText exists. The "ArticleText" case should update the text only when _runningText is non-null, and its comment should say why. I prefer this to subscribing conditionally in Build. The other cases, such as IsBookmarkedArticlePropertyChanged, matter for every tile whether or not it has an excerpt. I should check whether anything unsubscribes the handler. If something does, it should pair with Build's single subscription.

A test should construct a tile for an article with no excerpt and assert that the frame has no null child and that nothing throws. It should then raise PropertyChanged for "ArticleText" and confirm that nothing throws. For a tile with an excerpt, raising "IsBookmarkedArticle" should trigger the bookmark update exactly once. This should hold both before and after the running text is rebuilt. Changing ArticleText should update the visible running text.